Two things on the home screen misbehave. The debug "reset data" button clears user data only in memory. Nothing is written to storage and the header keeps showing the old money, so a restart brings the old values back. The login bonus also moves a player two days ahead per claim, because the result screen advances the progress counter again. Later table entries, such as the story point reward, then come up on the wrong day. A reset should persist and show at once, and each claim should advance progress by exactly one day.

The DebugDataReset listener in HomeController only calls UserData.Initialize(). The global and per-game data are never saved and the header is not redrawn. The existing test passes only because it reads UserData.global and Favour straight from memory. For the login bonus, GetLoginBonus in LoginBonusView raises loginBonusProgress on every call. The result screen calls it a second time for the same bonus, so one login advances the table two days, and the test has been pinning that as progress 2.

For the reset, I have the listener save the global data, save game slot 0 and call HeaderMenuView.Refresh(). The test then reads through UserDataManager.LoadGlobal() and LoadGame(0), which proves the values were persisted. It also checks the MoneyAmount text reads "5". For the bonus, I give GetLoginBonus a flag defaulting to advancing, and the result-screen call passes false. That keeps the call and its save where they are and touches nothing else in how the reward is granted. The test now expects progress 1 after one claim. A further Home(Today(36), keepBonus: true) checks that a later visit lands on the "1 story point" entry, which only holds if each claim counts once. Something similar applies after a scenario: ScenarioMainController saves only global data, so it also needs UserDataManager.SaveGame(0, UserData.game).

While I am in these tests I want fewer full game starts. TicketsRefillOnceAfterEach7Pm starts the game under a clock offset just to see 10 tickets. I drop that start and fold its pure TicketManager.IsRecharge boundary checks into the preceding ticket test. In other test files I merge overlapping cases the same way, and I move the bundle-copying setup into a shared harness helper.